The related-record properties on the recurring appointment class ask for their entity types by names under DG.XrmContext, such as DG.XrmContext.Account, DG.XrmContext.Lead and DG.XrmContext.Connection. The entity classes the project binds to are defined in other namespaces, so these properties point at the wrong types.

Each lookup and collection property should read and write records as the class the rest of the project uses for that entity. The same targets should apply in the sibling activity classes (phone call, appointment, incident update), so a related Account or Campaign is the same type wherever it comes from.

Today every navigation property on this class calls GetRelatedEntity, SetRelatedEntity, GetRelatedEntities or SetRelatedEntities with a generic argument from DG.XrmContext. That covers Account, CampaignActivity, Campaign, Contact, Invoice, KnowledgeArticle, Lead, Opportunity, SalesOrder, TransactionCurrency, Entitlement, Connection, Team and a long tail of msdyn_, ovs_, ppp_ and ts_ entities. The second argument is always null because none of these relationships joins the entity to itself. The schema names passed as strings are correct.

The problem is only the type argument. The classes these properties should produce probably do not all live in DG.XrmContext. They appear to be spread across several namespaces. Account, Invoice, msdyn_rma, msdyn_warehouse, ppp_Traveller and ts_securityincident sit under DRASALOR.Plugins, while Lead and msdyn_FunctionalLocation sit one level deeper under DRASALOR.Plugins.Entities. Others are under XrmGeneratedModel, Generated, DG.Some.Namespace, DG.Tools.XrmMockup.EarlyBound and more. Why they are split like this is unclear to me. I take the current placement as given rather than moving classes around.

I write a fully qualified name at each call site. A using directive at the top of the file would be shorter, but it does not work here. The same short name could resolve to several candidates, and a using directive cannot tell which Account or Lead is meant. Two of the targets, msdyn_fieldservicesetting and msdyn_timeoffrequest, are in the global namespace, so I spell them with global:: so the name cannot bind to something nested. I do the same for Xrm.KnowledgeArticle. I keep the getter and setter of each property on the same type so a value read can be written back. I do not touch the relationship strings, the null roles or the existing comments about connections and owning team.

Several partial names resolve from inside DG.XrmContext before they reach the top level: Plugins.Connection, Generated.Contact, XrmGeneratedModel.CampaignActivity and DG.Campaign. Plugins.Connection is the one I want to double-check, because a nested DG.XrmContext.Plugins or DG.Plugins namespace would capture it first. Microsoft.Xrm.Sdk.Client.msdyn_incidenttypeservice is an unusual home for an entity class and still needs a look. So does DG.XrmContext.Services_XrmContext.Opportunity. Both connection collections, recurringappointmentmaster_connections1 and recurringappointmentmaster_connections2, must name the same Connection type. Callers reading either role should get comparable objects.

The same mapping has to be applied in the phone call, appointment and ts_incidentupdate classes, and probably in other activity classes. It should also reach option-set reads such as msft_datastate, which moves to DG.Some.Namespace. If one class binds Account to a different namespace than another, code that passes a related account between them stops compiling or gets the wrong runtime type. Callers that cast the result of these properties to the DG.XrmContext types will also need adjusting.

The first check is that the project builds. These methods probably require an Entity subclass with a parameterless constructor, so any target that does not meet that will fail at compile time. Beyond that, a test should load a recurring appointment with a related account and assert that the account property returns an instance of the expected class. It should also confirm that setting and reading a related Lead round-trips. A third case should check that both connection collections return the same element type. A small cross-class test that the account from a phone call and from a recurring appointment share one type would catch mappings that drift apart.